When goods are loaded from a supplier invoice, any article code not yet in the Merce table is created with FornitoreID set to 0, even when the invoice's supplier is a known record in Fornitori. That loses the link between new goods and their supplier. New goods should carry the ID of the invoice's supplier. When no supplier can be identified, they should be stored with a clear "unknown supplier" marker, the same one used by the other goods-loading forms.

Today the save routine takes the supplier name from ComboBox1's text after the " - " separator. It walks DataGridView1, and for each code that matches neither CODBAR nor CODINT in Merce it inserts a new Merce row. That row gets the supplier name in FornitoreNome but a hard-coded 0 in FornitoreID, and the Materiale row follows. The real supplier ID is never looked up, so every article created here is cut off from its supplier.

The invoice selected in ComboBox1 maps through Fatture(ComboBox1.SelectedIndex) to a row in ClienteFatturaR. That row holds RagSociale, Cognome and Nome, which I can join to Fornitori on the same three fields to get Fornitori.ID. I'll run that query once, before the loop, with the same LeggiValore helper, because the supplier is the same for every line. I prefer this to matching the name split out of the combo text, because the parsed string is fragile and the invoice row is the authoritative source. The ID then goes into the insert as a parameter, replacing the literal.

If the join finds no supplier, LeggiValore probably returns Nothing, so I'll fall back to -1. The carico-merce forms have the same fallback for "no supplier chosen": they currently pass 0 to ScriviMerce when ComboBox2 has no selection, so I'll change them to -1 to match. A test should pin down three things: an invoice whose supplier exists stores that supplier's ID on new Merce rows, an unmatched one stores -1, and existing Merce rows are left alone.